In the products list, the Search box and the Price list picker sit inside the tool strip, squeezed in beside the New, Delete and Export to Excel commands. Filters and commands run together, the picker has no set width, and the layout differs from the other lists, which show their filters in a row of their own above the grid. The search text and price list should move to a separate filter row between the tool strip and the grid, each with its label. Typing a search and choosing a price list should work exactly as before.

Today InitializeComponent adds a separator, a "Search" label, the search TextBox wrapped in a ToolStripControlHost, a "Price list" label and a ToolStripComboBox to toolStrip after the three command buttons. The search TextChanged handler calls Controller.OnSearchChanged, and priceLists_SelectedIndexChanged responds to the selection. Nothing is broken in behaviour. The problem is layout: filters sit mixed in with commands. The journal lists handle this with a FlowLayoutPanel of filters above the grid, and I want the products list to match.

My plan is to make priceLists a plain ComboBox with DropDownList style and a width of 150, matching the search box, and to put both in a FlowLayoutPanel docked to the top with AutoSize on. Each control gets an AutoSize Label before it. The labels get a top margin so their text lines up with the inputs, and the price-list label gets a wider left margin to separate the two pairs. The handlers and control names stay the same. Where the panel ends up depends on docking, which follows the order of the child controls, so after adding the panel I set its child index to 1. It has to land between the tool strip and the grid, not above the strip or behind the grid. I still need to check the existing child order in ControlBase to confirm that index 1 is the right slot.

Other things need a look. Changing priceLists from ToolStripComboBox to ComboBox keeps Items, SelectedItem and SelectedIndex, but any code that reaches through .ComboBox or treats it as a tool strip item has to change. Anything that finds the search box through toolStrip.Items by the name "search" will also stop finding it. A test should check that the tool strip now holds only the commands, that the filter row sits above the grid, and that typing or choosing a price list still reaches the controller.